Players see raw localization keys such as "trade_cancel" in popups and messages instead of readable English. The game should show the actual text, for example "cancel the trade?" when confirming a trade cancellation. The trade tests should check the text a player really reads, and they should still find the Walking Stick card wherever it now sits in the item list.

Today the cancel confirmation's middleText shows the key trade_cancel, and the trade test asserts exactly that. That means the test pins the bug, because it checks the untranslated key and not what a player sees. Once keys resolve through the English strings, the popup reads "cancel the trade?". Other screens change the same way: info messages, hero status and PvP reward labels now show text and not keys. So I update this assertion to the resolved string and keep the rest of the refusal flow the same. Refusing still sends no TradeCancel and the trade stays.

The trade request test picks the Walking Stick by its position in the item list. That card was at index 6 and now sits at index 9. This is probably because more items are now listed before it, perhaps chests in stock. I still need to check what produces the three extra cards. The test pins the card's name at that index before clicking its selectionButton, so if the order shifts again it fails on the name check and not on the wrong item.